While a skill's target is being chosen on the board, collecting a tile should also be able to pass its collect value on as a selection and make the tile glow. Nothing currently exposes these switches from game logic. Separately, the stage-transition timer pause should come from the central event hub rather than the stage.

Game logic currently has no place to record what a tile collection should additionally do while a skill's target is being picked. Tile code needs two on/off switches it can query: one that hands the collect value on as a board selection, and one that triggers the glow. I am giving GameLogic a read-only GameSkillSelectHelper, created once in the initializer so it is never null and cannot be replaced. Both switches start off, since their IsOn defaults to false. Skill code then flips them, and tiles read them. Keeping them on GameLogic fits the way tiles now reach it through Find.First<GameLogic>(). They probably should not go on the Level.

In the setup code I am moving the subscriptions from Stage.Instance.TransitionStarted/TransitionEnded to EventManager.Instance.OnStageTransitionStarted/OnStageTransitionFinished. The handlers stay the same. I still need to check that EventManager actually raises both events, and that nothing else still expects the Stage events. A test should confirm that both switches start off, that the gameplay timer pauses and resumes across a transition raised through EventManager, and that a collected tile glows only when TriggerGlowTile is on.